Killstreak-handling methods in the menu code take their killstreak argument under the one-letter name `p`. That hides what the value is and makes the methods harder to read and maintain. The parameter should have a descriptive name, and behaviour must not change.

In KillstreakMenuManager, ShowKillstreakDescription takes a KillstreakManager.Killstreak named `p`. It stores it in activeKillstreak, which SetInSlot and StopUsingKillstreak act on. It also looks up the stats for it and checks currentKillstreaks.Contains on it to decide whether to hide the slot buttons. The name `p` says nothing about the value, and nothing in these lines explains it. I'm renaming it to `killstreak`, which matches the type and reads naturally at each use. I'm not using `killstreakType`, because that is already a field name in KillstreakUIItem and would be confusing there.

This is a pure rename inside the method body, so the logic stays the same. C# callers pass arguments by position unless they use named arguments. I should still search for any call that writes `p:` explicitly. KillstreakUIItem.SetKillstreakType gets the same rename for consistency, including its sprite dictionary lookup. A compile check is enough here, and existing menu behaviour should stay exactly as it is.